The simulation has no single way to start from an empty virtual archive with its per-number scores at zero. It also has no single way to report the best numbers it finds. So a second run can inherit leftovers from the first, and the ranking rule (ties, numbers that never scored) is not pinned down. The new window tests also need to drive both steps directly.

Wanted: a clean reset before each simulation, and a list of the top N numbers (N from the count selector) written to the results box. Ties go to the lower number, and a number with a zero score is never listed.

Form1 keeps the simulation's virtual archive in five lists, ArchVirtPrimoEstr through ArchVirtQuintoEst, with per-number scores in VirtNum90StatNspia. Nothing gives one named place where all six are emptied together. The "best numbers" output likewise has no single routine that the tests can call and check. The new test harness starts the real default Form1 on one STA thread and reads its Friend fields. Small Friend routines on the form suit that better than logic spread through click handlers.

I'll add a reset routine that clears the five lists and zeroes the score array with Array.Clear. I'll also add a display routine that takes any Long score array. It repeats the selection NupdowNum.Value times, each time taking the highest score not already picked. The comparison is a strict "greater than", starting from 0, so on a tie the first, lowest number stays, and a zero score can never win. Numbers are 1-based: index n-1 in the array means number n.

Edge cases: if fewer numbers have a positive score than N asks for, some rounds pick nothing and write nothing. The line break after every fifth round still comes, so the layout may show gaps. A plain linear scan with a Scelti list is fine at 90 entries; sorting would make the tie rule harder to read.

Alongside this, several Form1 fields become Friend for the tests, the archive is written under its folder path, and callers now use fIndiceConvenienza. Tests should check three things: after the reset every list is empty and every score is zero; ties list the lower number first; and zero-score numbers never appear in TB_Esiti.